When a Networking instance is used without any handler attached to CommsChange, connecting fails as soon as the device's connection info arrives, and no replies get through. Replies should reach Receive subscribers even when nobody is watching comms status, because callers who only care about responses shouldn't be forced to subscribe.

In Networking, CommsChange is raised directly in two places: once for every comms state other than Connected, and once in comms_Receive, where it reports that the connection was accepted after commsAccepted is set. Neither call checks for a null delegate. With no subscriber, the second call throws a NullReferenceException on the receive path, so the reply that follows is probably never delivered. The fix is to guard both invocations with a null check. Requiring a watcher, or adding a dummy default handler, would only hide the problem.

While working on this class I also want messageTimeout_Elapsed to take the same lock as comms_Receive and SendNext. It should ignore a timeout when nothing is pending, or when the timeout's SignalTime is at or before a new sentAt field recorded when each command is sent. That keeps a stale timer tick from dropping a freshly sent command. The test should pin down the null-watcher case. It opens its own listener, subscribes only to Receive, writes the connection info, and expects a reply within 3 seconds.